The envelope-based field visibility in this dialog still checks the old EnvelopeType members OptionPrice and ReportPrice. The enum has been reworked to name envelopes by position, first and second. Update the checks so the price, duration, manager and quality-target fields still show and hide correctly per envelope, and the project builds.

Right now the dialog reads the envelope type with DocumentHelper.GetEnvType on the temp file. For OptionPrice it collapses lcPrice and shows lcDuration, lcManager and lcQualityTarget. For ReportPrice it shows lcPrice and collapses lcDuration, probably with the other fields following. Any other type keeps the XAML visibility. The EnvelopeType members are being renamed to FirstEnvelope and SecondEnvelope. Elsewhere, Technical becomes FirstEnvelope and is the envelope without a price, so OptionPrice maps to FirstEnvelope and ReportPrice maps to SecondEnvelope. That matches the hide-price and show-price behaviour here.

I'll swap the member names and reword the comment to match, keeping both separate if blocks and the fall-through for other types as they are. The related renames elsewhere, such as Technical to FirstEnvelope, are part of the same API move. Other uses of the old names across the project still need a look. A test should confirm that a first-envelope file hides the price and a second-envelope file shows it.